Editing a registered job that is not an export job opens its file in whatever program the system associates with it. That is clumsy and easy to get wrong. Every job should instead open for editing inside the application. Only an accepted edit should be saved back to the job's file, with its header kept. Cancelling should leave the file untouched.

Today `EditJob` deserializes the file into an `EngineAction`. An `ExportJobAction` goes to `PanelExportJob.Show`, and if that returns true the action is serialized and written back with `WriteTextMantainingYaml`. Any other action just calls `job.File.TryToFileInfo?.Start()`. So non-export jobs get no in-app editor and never go through the header-preserving write. I want both branches to produce an `accepted` flag and share a single write at the end. The non-export branch will use `PanelEditValue.Show(action.GetType, action, job.Name)`, the generic object editor for the action's properties.

As far as I understand it, `PanelEditValue` edits a copy and returns the original object when the user cancels. So "accepted" means the returned instance is not the one passed in, and I reassign `action` to it before serializing. I should confirm that contract in `PanelEditValue`, because an in-place edit would break this check. A test should pin down three things. Cancel leaves the file byte-identical. Accept rewrites it with the YAML header intact. The export-job path behaves as before.